Several nodes in the lite structural model are too narrow for what the parser sees and for what consumers ask of them. A binary operator expression cannot record where its operator token sits. A case label can only hold an expression. A constructor initializer does not say whether it calls this or base. Template parameters cannot be treated as type parameters. A local constant keeps its value separately from other initialized locals. The model should carry this information and fit the shared interfaces, so that navigation, refactorings and type-parameter handling work on C++ and C# code.

LiteBinaryOperatorExpression stores only its operator kind. The parser knows where the operator token sits, but the node has no way to keep that span, so anything that wants to highlight or navigate to "the name" of the expression gets nothing. I'll add a method that records a given TextRange through AddLocation, using the node's own FirstFile and FirstRange so the name range lands in the file the node lives in. FirstFile is cast to SourceFile with `as`. I still need to check what AddLocation does when that cast returns null.

LiteCaseStatement types its label as LiteExpression and exposes IExpression. Some case labels, such as patterns or declarations, are not expressions, and the casts in CloneDataFrom and ReplaceChild quietly turn them into null. Widening the field, constructor, setter, both casts and the public property to LiteElement and IElement keeps the same code paths and the same parent wiring, and stops dropping data. ICaseStatement has to change its Expression type to match, and every caller that treats it as an expression needs a look. A default case still carries a null label, and the existing null checks already cover that.

LiteConstDeclarationStatement duplicates value handling: its own field, setter, Accept, GetAllChildren, clone and ReplaceChild logic, and an Expression override. That is what an initialized local already does. I'll rebase it on LiteInitializedVariableStatement and pass the value to its base constructor. All of the duplicate code then goes, leaving IsConst, the element type, the image index and the Clone and CloneDataFrom overrides. This assumes the base class visits, enumerates, clones and replaces the value itself, and exposes it through Expression. I need to confirm that before deleting the overrides, or a cloned const would lose its value. The CloneDataFrom override stays in place but no longer copies a value of its own. The variable declaration statement also gets public NameQualifier and IterationExpression properties that route through the existing setters, so the parser can fill them after construction and parenting stays correct.

In LiteConstructorInitializerElement, the expression field currently called the target is really the qualifying outer expression. The interface needs to know whether the call goes to this or to base. I'll rename the expression to _Outer, with SetOuter, and keep it as the visited, enumerated, cloned and replaceable child. Target becomes an InitializerTarget value that is passed to the constructor, settable, and copied in CloneDataFrom. I considered keeping the expression under the name Target and adding a separate property for the kind, but IConstructorInitializerElement.Target has to mean the kind, so the rename avoids a confusing collision. Every construction site has to supply the new argument.

LiteTemplateParameterElement should implement ITypeParameter so that generic-aware code can treat C++ template parameters uniformly. A template parameter is never activated and carries no constraints, so it returns a null ActivatedType, false for IsActivated, and the shared empty constraint collection rather than allocating a new one.

Tests should cover these points. A cloned const declaration keeps its value, and replacing that value works through the base class. A case with a non-expression label survives a clone and a ReplaceChild. A constructor initializer keeps its this or base target and its outer expression across a clone, and ReplaceChild on the outer expression still works. A template parameter reports no constraints and is not activated. A binary expression records the operator range as its name range.